When the local application data folder has a space in its path, running SettingWizardMain.exe with -t may not write the settings file, or may write it without the photo folders. Paths with spaces are common, and the wizard should work with them. A test should cover this case.

This test already runs SettingWizardMain.exe with -t. It waits for SettingsFile to appear and then checks the PhotoData and MusicData folders that were written. It only ever uses the default data location. Somewhere along the way the program probably builds a path or a command line from the local application data folder, so a space could split it. I want a regression case for this. I'll delete the settings file, make a temp folder with "local data " plus a Guid in its name, and point XDG_DATA_HOME at it, since under mono that is probably where the local data folder comes from. Then I run the program again and expect exit code 0, the file to appear, and the same photo folders as before.

The environment variable has to be cleared and the folder deleted in a finally block. Otherwise a failure would leak state into later tests that share this process. The Guid keeps repeated or parallel runs from colliding. Checking only the photo folders is enough to show the settings were read back through the spaced path. Whatever code quotes or combines that path still needs to be found and fixed so this test passes.